The mug-portrait bob in the first cutscene uses a clumsy pattern. Each time a mug drops or pops back by 0.005, the code reads the y position into a temporary local named `z`, copies the position, then assigns that temp back. The name suggests the wrong axis and the extra step hides a simple offset. The bob should read as a plain relative nudge on y, with identical on-screen behaviour. It should match the same animation in the other dialogue scripts.

In FirstCutscene, the speech routines lower KiwiMug or NPCMug by 0.005 when MugJump is 0, then set MugJump to 1 and MugJumpWait to 1. The update logic then counts MugJumpWait down at 10 per second. Once it drops below zero, it raises the mug by 0.005 and resets MugJump. All four places compute a float `z` from transform.position.y ± 0.005, copy the Vector3, and assign `z` to its y. Because Transform.position returns a struct copy, a copy-modify-assign is needed anyway, so `z` adds nothing. Its name also implies depth, not height. I'll keep the copy and write it back through transform.position, and adjust the copy's y with += or -= 0.005 directly. This is the smallest form that stays correct. Something like Translate would change semantics around local versus world space, so I'm not using it.

The behaviour should be numerically the same. The offset is applied to the same y value, and the MugJump and MugJumpWait bookkeeping is untouched. DialougeScript and KingMelonInsults carry the same pattern and get the same treatment so the scripts stay consistent. A test, if any, should check that a down-then-up bob returns the mug to its starting y and that x and z stay unchanged.